The two methods in Signature that write a temporary file while loading a PKCS7 signature or an X509 certificate spell out the helper's full namespace inline. This makes the long lines hard to read. They should use the short FileSystemHelper name and behave exactly as before.

Both temp-file spots call Raldero.Infrastructure.FileSystem.FileSystemHelper.EnsureDirectory with Path.GetTempPath() and "Priletra.life.temp". They then combine the result with a fresh GUID plus ".tmp". The fully qualified name adds nothing but noise. I want to shorten it to FileSystemHelper in both places. The call, the arguments, the unique GUID name and the try/finally cleanup stay as they are, so behaviour does not change. Adding a local wrapper around the path building would also work, but it is more than this cleanup needs.

The short name only compiles if Raldero.Infrastructure.FileSystem is imported at the top of the file, so I still need to check that or add the using. I also need to check that no other FileSystemHelper type is in scope through the existing usings; if one is, the name becomes ambiguous or silently binds to the wrong type. There is no new logic, so a clean build is the main check. An existing test that loads a signature and a certificate and finds no leftover temp file should still pass.